Every feed store has to repeat the same boilerplate. PodcastData, CloudPlaylistData and SoundCloudPlaylistData each override the same two CreateFeedItem methods, and most of them also override an empty OnSubscribeChanged, just to build a feed item from a URL. Saving a recently played podcast episode also lists each song field by hand, so a new field on SongItem is silently dropped there.

The wanted outcome is that a feed store only writes code where it actually differs from the others. Storing a recently played episode should keep every song field, so the store and the play queue stay in step as SongItem grows.

Right now SubscribableData<T> declares three abstract methods: CreateFeedItem(string), CreateFeedItem(IFeedable) and OnSubscribeChanged. Every subclass implements the two CreateFeedItem methods the same way. The string overload wraps `new X { FeedUrl = feedUrl }` in FeedItemBase.CreateFromSource, the IFeedable overload returns `new X { FeedUrl = playlistItem.FeedUrl }`, and OnSubscribeChanged is usually empty. Only PodcastData does real work in OnSubscribeChanged, where it refreshes the subscribed podcasts view. I plan to add a `new()` constraint to T and make all three methods virtual, with default bodies that use `new T`. The constraint probably holds, since the concrete feed item types are created with object initializers already. The duplicate overrides then go away, and PodcastData keeps only its OnSubscribeChanged override. I'd rather use virtual defaults than a factory delegate, because the existing overrides already show the exact default and a generic constraint keeps it all in one place.

The second piece is RegisterLastPlayed_Save. It builds a SongItem from a hand-picked list of fields, while NowPlayingSongItem.Create copies every writable SongItem property by reflection. I'll move that reflection into a CopyTo<T> method on SongItem. Create will use it, and the podcast code will copy into a fresh SongItem and then stamp LastPlayed with DateTime.UtcNow. One edge case: the old code set IsPodcast = true outright, but now it comes from the song. That is probably already true for episodes, but it is worth checking. The copy goes over typeof(SongItem) properties only, so the NowPlayingSongItem-only state such as songItemImpl and OrderingKey does not leak into the stored SongItem. SongItem needs System.Linq available for Where, and I should check that it has it.

A test should check that every SongItem field, including ones the old list missed, shows up on the stored recent episode. It should also check that LastPlayed gets refreshed and that the list is still capped at MaxRecentlyPlayed. For the stores, it should check that subscribing by URL still creates items of the right concrete type.